The once-per-day check on launch (the new-day reward) only compares the day of the month. A player who returns on the same date in a later month never gets it, while any other gap of months or years does count. Returning on any later calendar day should count as a new day.

CheckLastVisit stores DateTime.Now.Day under the "LastOpenDay" key and compares it with today's day of the month. Because only the day of the month is kept, a visit on the 5th after a last visit on the 5th of an earlier month looks like the same day and returns false. A first launch defaults to today and returns false. Since the value is rewritten on every call, only the first call on a new day returns true.

I'll replace the stored value with a day count since 1 January of year 1, computed as DateTime.Now.Ticks divided by TimeSpan.TicksPerDay. That count fits in an int, so PlayerPrefs.GetInt and SetInt still work and I don't need a string or a second key for month and year. The key name stays the same. On the first run after the update, the old stored day of the month never equals the new count, so the check returns true once. That is acceptable. A test should pin down three things: the same date in a different month returns true, a second call on the same day returns false, and a missing key returns false.